The constructor of BattleboardOnlineHandler names its move array parameter `initialMovesToken`, which is misleading because it holds move info objects, not a token. It also creates a JSON move serializer that is never used. Clean this up so the constructor reads accurately and carries no dead code, without changing behaviour.

Today the constructor takes an array of SrNetworkMoveInfo called `initialMovesToken`. It pulls each element's `movedata` into a list of GameMove, and in dev builds it writes each element, serialized with JsonConvert, to a file under the persistent data path. The "Token" suffix probably comes from an earlier shape of the data and no longer describes what is passed. A `GameMoveJsonSerializer` is also built into a local `moveSerializer`, but nothing in the constructor reads that local. It is dead code.

I'll rename the parameter to `initialMoveInfos` and update both places that use it, the Select into `initialMoves` and the dev-build WriteAllLines. I'll also drop the unused serializer local. Callers pass this argument by position, as far as I expect, so the rename should not break them, but I still need to search for any named-argument use of `initialMovesToken`. Nothing about behaviour changes, so existing tests should pass as-is. A check that the dev-build file still holds one JSON line per move info would confirm it.